The picture-related placeholders in frame texts are filled in wrongly during export. Wherever a frame uses @BILDBESCHREIBUNG, @BILDUEBERSCHRIFT, @BILDTABELLEBILD or @BILDTABELLEDATENPUNKT, the output shows the collected sheet images followed by leftover placeholder text. The description, heading and the equipment and data-point tables never appear. Each of these placeholders should get its own value, and @BILD alone should still get the images of every sheet under the root. Without this fix, exported documents with these frames are unusable.

In the per-frame loop, each placeholder is substituted in turn with a plain string Replace on the frame text. @BILD is handled right after @BLATTNAME and before the four longer placeholders. Every one of those longer placeholders starts with "@BILD". Because Replace matches any occurrence, the @BILD step turns, for example, "@BILDBESCHREIBUNG" into the Elemente content followed by the literal "BESCHREIBUNG". By the time the specific replacements run, their tokens are gone. Beschreibung, GetFunktionsgruppe() and the SortItems output for GetBetriebsmittel() and GetDatenpunkte() are never inserted.

The cause is the order of a prefix-overlapping substitution, so the least invasive fix is to do the @BILD replacement last in that chain. The four longer tokens are then consumed first, and only bare @BILD occurrences are left to receive Elemente. Its comment about the root's images applying to every merged group moves along with it. I could instead switch to a regex with a word boundary, or rename the token. A regex would break the uniform Replace style of the block. Renaming would force every existing frame template to change. The other placeholders in this chain (@LONGBESCHREIBUNG, @BLATTBESCHREIBUNG, @BLATTNAME) are none of them a prefix of another, so they need no reordering.

One edge case remains after the reordering. If inserted description, heading or table text itself contains "@BILD", it will now be replaced by the images. That seems unlikely, but it is worth keeping in mind. A test should use a frame text holding all five picture placeholders. It should check that each one gets its own value, that bare @BILD gets Elemente, and that no suffix fragments such as "BESCHREIBUNG" or "TABELLEBILD" remain.